The chat trade window has no test covering a player who offers more money than they hold. The server refuses such an offer with "You do not have enough money." The client should show that message and the player's trade file should stay untouched. A regression here would go unnoticed.

The chat trade tests already sign in, accept an invitation and drive the trade presenter by clicking and typing into named UI paths. None of them exercises the server refusing an offer. I'll add a case that opens the money picker from `_moneyButton`, types 20 into the silver field and presses OK. It then waits for the server's "You do not have enough money." message. A sibling test for buying an account beyond the player's crystals follows the same idea, so the two refusals stay consistent.

The test should pin down two things. First, the message reaches the player. Second, the trade record under the data dir's `trade/hero.xml` never gets `money="2000"`. That check guards against the client or fake server applying the offer before it is validated. I'm assuming 20 silver is stored as 2000 and that it exceeds the hero's purse in the fixture data. Both assumptions are worth confirming against the fixture. Each wait before a click uses `RunUntil` on `Active` so the clicks don't race the picker's instantiation.